DoGraphInterval in the speed graph report copies waitForm and the report itself into local aliases before bumping graphCounter and logging progress. The indirection makes a simple counter update hard to read. The method should read plainly, with behaviour unchanged.

Today DoGraphInterval assigns waitForm to a local tG_WAIT and `this` to a local r021SpeedGraf. It computes graphNumber as graphCounter + 1, writes it back through the alias, and calls Log on the alias with the graph-speed text, zero, the item count of digitachImport.Rychlosti and graphNumber. The aliases add nothing. One alias reuses the class name as a variable name, so the line that writes graphCounter looks like a static access, which it is not. I'll assign graphCounter directly and call waitForm.Log, and keep graphNumber because it is passed to Log. The same kind of cleanup of pointless temporaries is going into other report files alongside this one.

The risk is small. The aliases are taken right before use, so waitForm and the field are the same objects either way. The order stays the same: the counter is stored before Log runs, and the block is added after Log. A test should confirm that graphCounter goes up by one per call and that Log receives that same number.